API-level checks across the app cast Build.VERSION.SdkInt to an int and compare it with bare numbers such as 11 and 19. The checks should read as named Android version codes instead, so each gate is self-explanatory and consistent throughout the project without changing runtime behaviour.

Right now each version gate casts Build.VERSION.SdkInt to int and compares it with a literal. In this file there is one gate at 11, which picks NumberItemClick_v11 for the ListPopupWindow path, and one at 19, which picks SetDropDownGravity(GravityFlags.End) instead of the manual right-align offset. The comments nearby already name the API levels, but the literals themselves say nothing. The menu's OpenMenu and the contact list loader use the same cast-and-literal pattern. Comparing the BuildVersionCodes enum directly removes the cast and makes the intent clear: Honeycomb for 11 and Kitkat for 19. I prefer this to adding my own named int constants, because the enum already exists and SdkInt is typed as it.

The thresholds have to stay exactly as they are. I'm keeping >= and mapping 11 to Honeycomb and 19 to Kitkat, so the same devices take each branch. The other files with the same pattern get the same treatment. Any test should confirm that API 10, 11, 18 and 19 still take the same branches as before.